In MiniModelChangeMaterial, the local names `tempproducts` (the cloned product snapshot) and `tempInfo` (each collected material entry) say nothing about what they hold. Anyone reading the snapshot-copy loop or the material-gathering loop has to trace back to work out what these variables are. The wanted outcome is clearer local names, with the class behaving exactly as it does today.

Today the method gets a `RoomProductDto` by the mini model's GUID and clones it into `tempproducts`. If the clone is non-null and has `miniModelChangeMat` entries, it builds a fresh `RoomProductMiniModelChangeMat` for each one, field by field. The comment says this keeps later edits from reaching the snapshot. Further down, for each material whose name is not yet in `matTempIncludeNames`, it fills a `MiniModelMaterialData` called `tempInfo` with the name, color and main texture, then adds it to `returnData`. The "temp" prefix is the problem. `tempproducts` is really a product copy, and `tempInfo` is the material data being returned, not something short-lived.

I'll rename them to `productCopy` and `materialData`. Both are locals, so nothing outside the method depends on them and no other file needs to change. I'm leaving `matTempIncludeNames`, `_data` and `currData` alone to keep the change small, though they could get the same treatment later. Every reference has to be updated: the null and count check, the loop bound, the indexed access, and all five uses of the material data variable. That way the logic, including the existing null check on the clone, stays identical. No new test is needed beyond confirming the project compiles and the material list still comes back the same.